Several things in the played game do not behave as they do for a real user. The player's fireball and the Terra Strike and Ice Freeze effects do not reliably hit enemies. Civilians are not treated as friends, so smashing one does not count as a civilian kill. Ordinary enemies never leave loot. Throwers do not stop at range, and their missiles do no damage. Bosses have no attack damage, and mini-bosses are not flagged as mini-bosses. Whintosser and Cadejo lack their special behaviour. A store pack's spell has nothing to show its icon and amount. The spell, store and achievement flows cannot be tested end to end until all of this matches real play.

The prefabs here are put together from component names. Item prefabs go through a per-field table, ItemScripts, and otherwise the scripts are found by stem. The skill effects in the object pool get explicit component lists and a Trigger callback. Enemy prefabs get their EnemyType and, for throwers, an EnemyWeaponPrefab. A component added with default values behaves like a blank asset, so every tuned value the game relies on is zero or false. That single cause explains most of the gaps. Enemies have a DropChance of zero, civilians are not IsActuallyFriend, bosses do no damage, and a thrower's missile power is zero. Colliders are solid at default size rather than triggers sized to the playfield.

For the weapons, the comment I'm adding says the player's weapons hit by trigger, as the skills' effects already do. The generic item path has no callback today, so the fireball's CircleCollider2D stays solid. I'd rather not add a special entry for FireballPrefab. Instead I add a post-build callback to the generic path that calls Trigger whenever the built object carries CollidablePlayerWeapon. That keeps it keyed on what the object is, not what the field is called.

Terra Strike needs a box of 8 by 12 so it covers the playfield around mid-screen. Ice Freeze needs a band of 10 by 4, whose offset IceFreezeWeapon sweeps up the screen. For Ice Freeze I also move BoxCollider2D ahead of IceFreezeWeapon in the component list. The weapon probably looks up its collider when it is added, and components seem to be added in the listed order. This still needs a look in IceFreezeWeapon, but the reorder costs nothing either way. The sizes are set after Trigger, on the collider that Make already added.

For enemies I set values in the same per-prefab callback that already sets EnemyType, since the scripts read their data at Awake. Civilians, matched by a name starting with "Civilian", get IsActuallyFriend. Every other non-boss gets a DropChance of 10, meant as one in ten. Civilians and bosses deliberately leave it at zero. Throwers also get StopWhenShooting and a MissilePower of 20, the server's throwablePower per the comment. Bosses get a DamageToPlayer of 50, a MaxAngerLevel of 3 and AngerLevelDamages of 50, 75 and 100, one entry per attack type. That array's length has to match the anger levels, or an index probably runs off the end. Mini-bosses already get their MiniBossBar child; they now also get IsMiniBoss. Whintosser gets a SprintingDistance of 5, and Cadejo gets SpawnSmoke with a SmokeChance of 50. I match those two on T(script)?.Name, so a missing type simply skips them.

SpellBasePrefab is the spell shown inside a store pack. Mapping it to Text gives the pack view something to hold its icon and amount. Elsewhere the game panel needs its ShieldView border, the spawn slider and the multi-kill banners. The map also needs a bonus level pin. Those belong to the scene side, not here.

Tests should pin the flows these enable. Smashing a civilian should count toward the civilian kill achievement, and its reward should be paid. The bomb should kill only the enemies within its radius, and heal should restore base health. A fireball, Terra Strike and Ice Freeze should each kill enemies they overlap. A thrower should stop and damage the base, and a boss's attack should hurt by anger level. A store pack should show its spells.